Several helpers on Module1 have short names that say nothing about what they do. One is lpo, which returns the output channel config at an index of an output-channel vector. Another is ovq, which works out a channel address from a module and a channel number. A third is xfa, which selects an alarm severity in a combo box. Every form and every UI test has to guess at their meaning. I want these helpers to have descriptive names throughout the application and the test suite, with no change in behaviour, so that the code and the tests explain themselves.

Everywhere the code walks Module1.coo->m_OutputChannels, it calls Module1.lpo with the vector pointer and a uint index and gets back a tZoneOutputChannelConfig pointer. That happens in the fathom status output picker, the circuit output list, the logic block form and the main loads and wipers handling. The UI tests do the same thing to check the underlying record after driving a dialog. Examples are reading outputNumber bits 8–15 after a new output, feedbackCmd & 0x200000 after editing a logic block, the name through ReadChars, and motorOffCmd & 0xFF after the advanced edit. Nothing is broken. The name lpo just gives a reader no clue, and the same is true of ovq and xfa.

I plan a straight rename: lpo becomes OutputChannelAt, ovq becomes ChannelAddress and xfa becomes SelectAlarmSeverity. Each name reads at the call site. For example, OutputChannelAt(&Module1.coo->m_OutputChannels, 0u)->feedbackCmd says what it touches. One alternative is to drop the helper and call VectorBody.At with an element size, the way the wiper code already does for m_WiperControls. I don't want that. It would spread the element size across every caller and make these lines longer, when the helper already captures the one thing they need. Keeping a forwarding alias under the old name is another option, but it would leave two names for the same operation, so every call site moves at once.

The lpo callers aren't only on the global vector. The loads tree passes m_DCCircuitConfigs with the node's Tag as the index, so the new name has to make sense for any output-channel vector, not just coo's. OutputChannelAt fits both uses. I also need to keep the argument types exactly the same, with a uint index, so that casts like (uint)(int)tvLoads.SelectedNode.Tag and (uint)cbFathomStatusOutputs.SelectedIndex - 1 still compile unchanged. ChannelAddress is called with a byte module value and a uint channel, both in the wiper code and in the logic block availability check, and it returns the ushort used for FindRecord and DeleteOutputChannels. Those semantics stay as they are.

Other short names remain, such as pej, abuk and abuj. Renaming them is probably worth doing, but they need a look on their own, and I'm not folding them into this rename unless their meaning is equally clear.

Beyond the forms, I need to update every test file that reaches into Module1. These are the UI page tests that read the record at index 0 or 1 after editing through frmOutputModification and the advanced dialog, plus the circuit test that checks outputNumber 0x0700. The Cabin() byte-snapshot helper that reads index 1 needs updating too. I'll search the whole solution for the old identifiers so that no call site is left behind. Because the methods are static members of Module1, any call I miss will fail to compile rather than behave differently.

The existing tests already pin down the behaviour. They assert the same values through the renamed accessor, for example that the Cabin bytes don't change after an empty advanced edit, and that the OR logic type clears 0x200000. If they pass unchanged apart from the identifier, the rename has preserved behaviour, and I don't need new tests.